The security code data class misbehaves when it is used more than once. If the table already holds rows from an earlier load, a new load points the current row at the very first row ever loaded and reports success even when nothing matched. Saving is also wrong: updates and deletes use the single value last set through the CODE property, not each row's own data. So a code cannot be renamed, and editing or deleting several rows hits the wrong records. Loads should report and select only what they actually found, and saves should apply each row's own changes.

The load method gives the adapter a select command and calls Fill on dataSet. It then looks at dataSet.Tables[0].Rows.Count and, if that is positive, sets currentRow to Rows[0] and returns true. Fill appends to an existing table, so on a second load Rows[0] is still a row from the first load. The method also returns true from those old rows even when the new query matches nothing. Fill already returns how many rows it added. I can test that count for success, and the first new row is then at Rows.Count minus that count. This keeps the appending behaviour that callers may rely on, and both the returned row and the flag now reflect only the current call. Clearing the table first would also work, but it would quietly drop rows other code may still hold.

Saving has a deeper problem. The insert, update and delete commands only read parameters from param, the dictionary the property setters fill. The update SQL uses the CODE parameter in both SET and WHERE, so it can never rename a code. Every modified row gets the same values: the ones last written to param. Delete removes whatever CODE param holds, whichever row was actually marked deleted. The CODE setter writes to both currentRow and param, so in the one-row case the two agree, which probably hid the bug.

The fix is to bind each command's parameters to table columns, so the adapter fills them row by row. I call BindToColumns against dataSet.Tables[0]. Insert and update bind to DataRowVersion.Current, and delete binds to DataRowVersion.Original, because a deleted row's current values cannot be read. Update also needs the old key, so the WHERE clause matches a new ORIGCODE parameter, added with AddOriginalParameter from ColumnNames.CODE. SET then carries the new CODE and DESC. In Save I pass param through ResetDictionaryNulls before building the update and delete commands, so stale or null entries in the dictionary do not shape those commands. I still need to check how CreateUpdateCommand and CreateDeleteCommand use the dictionary once the column binding is in place. The comments that say param is what Save sends, or that CODE cannot be renamed, become false and need rewriting.

Edge cases. A load that matches no rows must return false and leave currentRow alone, even with rows already present. An update where CODE has not changed must still match through ORIGCODE, which is equal to it. A row added and then deleted before saving never reaches the delete command, so the Original version is not a problem there. The CATEGORY='SEC' filter stays in every statement.

Tests should pin down four things. A second load that matches returns the newly added row, not Rows[0]. A second load that matches nothing returns false. Renaming a code through the property and saving updates the existing record rather than missing it. Modifying or deleting two rows in one save affects each row's own record.